After a second run sets a new personal best (coins count toward the score), the result screen's leaderboard, with the global tab still selected from before, goes on showing the old score. The global board should refresh on every result screen where it is the top tab, so that players see the new best they just set.

In ResultScreen, setup starts CShowFBLeaderboard when Facebook is connected and does nothing more. So a global tab left on top from an earlier visit keeps its old rows. The global board needs reloading whenever topTab is globalTab. The score submit also builds a WWW to SUBMIT_SCORE_URL but never yields on it. A reload started at the same time could probably reach the server before the new score is stored. I'll have the submit coroutine yield on the request, and start CShowGlobalLeaderboard on show when the global tab is on top. I still need to check how those two coroutines are ordered, since the reload should not outrun the submit. Reloading only on a tab switch would miss this case, because the tab never changes.

The existing ScoreServerTests scenario, where "Ren" is already ranked, gets a second leg. It taps play, adds 5000 coins so the score is sure to rise, and dies via SkipSaveMe. It then goes back until tab_global is on screen and waits for the ranked labels after "1st" to contain the formatted GetBestScore(). It first asserts that this best differs from the earlier score, so the check can't pass on stale data. Host.Errors must stay empty.